The family parameter type translation business class is wired to the parameter group data access layer, for both the local and the EZu cloud database types. Translation lookups therefore read or write group data rather than type translations. The class needs to talk to the right data source for both database types.

Right now T_FamilyParamTypeTranslationBLL declares its dal field as IT_FamilyParamGroupDAL. The constructor switches on FamilyDbType. For Local it builds the local T_FamilyParamGroupDAL, and for EZu it builds the cloud T_FamilyParamGroupDAL with m_Ticket. This looks like copy-paste from the group BLL, so every call this class makes lands on parameter groups and not type translations. The fix is to type the field as IT_FamilyParamTypeTranslationDAL and create the matching Local and Cloud T_FamilyParamTypeTranslationDAL classes in each branch, keeping m_Ticket for the cloud one.

I still need to check that those DAL classes and the interface exist with the constructors I expect. I also need to check that the BLL's method calls match the interface's members, since the group interface probably has a different shape and could break compilation. A test should confirm that each FamilyDbType returns translation data rather than group rows.